When a campaign is loaded, a condition or trigger action whose type number is not recognised silently picks up the previous condition or action instead. Loading should never carry a stale object into the next entry, so unknown types don't corrupt the campaign's triggers.

In the campaign loading switch, the "condition_type" case sets currentCondition only inside a series of if checks on the converted integer. The "action_type" case does the same for currentTriggerAction. When the value matches none of the known WbConditionType or WbTriggerActionType values, the field keeps whatever it held from the previous element. Later fields, and whatever attaches the object to the current trigger, then act on that old object. That can mutate it or attach it twice. Clearing the field to null at the start of each case makes an unmatched type show up as no object rather than the wrong one.

I could switch to if/else with a final else that assigns null. Resetting first is simpler and does not touch the existing chain. Code that later reads currentCondition or currentTriggerAction probably needs a look to make sure it tolerates null. A test should load data with an unknown type right after a valid one and check that the earlier object is not reused or modified.